The watcher's dump of active menus shows the selected index for several menu types. It shows nothing for menus that track their highlighted choice in a field named currentOption. That makes it impossible to see which option is focused in those menus, and those menus need the same visibility as the others.

Right now, for each active menu, the watcher appends the type name and then walks a fixed list of field names: menuSelection, character, selectedOption, selectedCard, currentMap and currentLocation. For each one it looks up an instance field, public or non-public, via reflection. If the field exists and is an int, it prints name=value, and menuSelection is relabelled as "selected". Some menus keep their cursor in an int field called currentOption. That name isn't in the list, so their selection never shows up.

The least invasive fix is to add "currentOption" to the same array. That reuses the existing int-type check, so a currentOption field of some other type is skipped quietly. Keeping the raw name as the label follows the rule the other names use, and only menuSelection gets renamed. A menu that happens to have more than one of these fields will print each of them, which is fine for a debug dump. A test should check that a menu with an int currentOption produces currentOption=N in its line, and that a menu without the field produces the same output as before.